Across the game scripts, local variables holding spawned or collided objects have generic names like `obj`, `view` and `tmpRectObj`, so a reader cannot tell what they hold. Give them names that say what each one is. Behaviour should stay exactly as it is.

In this pickup's OnCollisionEnter2D, the component taken from the other collider is called `obj`. It is then checked for GunCarriage, which calls AddItem, and for Border, where it is cast to CNBBorder. With a name that vague, it is easy to mix up the other party with this object when reading the border handling. Renaming it to `otherObject` says it is the thing we hit. The same kind of rename is going into the sibling scripts at the same time: bullet and tool spawns, coins and the despawned brick.

This is a rename of a local only. No fields, signatures, type checks or casts change, so behaviour is identical. I considered pattern-matching the cast, but that would change more than the naming. There is nothing new for a test to pin down. A compile check plus one run where a pickup touches the carriage and one where it touches a border should do.